Several UI tests press buttons and tabs without checking what those controls say. Examples are the first-kill award's claim button, the sweep button on the trial tower's clear screen, the join button of a timed activity row, and the personal toggle on the activity ranking list. If a localisation key is missing or a caption is never set, a button could show a raw key or stale text and these tests would still pass. The tests should also check the caption each such control shows before it is clicked. That way a broken or missing caption fails a test instead of reaching players.

The tests in this file already follow a clear pattern. They open a panel, read some labels through m_game.Label or See, then click a button and check the message the client sends with Sends. Some labels are already checked, such as "Sweep" on the tower's btnSweepCheckPoint. But the buttons these flows actually press are often only clicked. They are the first-kill award's Get button, the CopyClearPanel's btnSweep, the limited-activity row's awards/btn, and the Personal toggle on the ranking list. Nothing stops those captions from coming out empty or as an untranslated key, so that part of the UI goes unchecked.

The fix belongs in the tests, not in game code. I want a plain Assert.Equal on each control's Label child, placed just before the step that uses it. I'll check the Get button for "Claim" once the first-kill panel has shown its text, and btnSweep on the clear screen for "Sweep" right after the "Trial Tower" title appears. I'll check the timed activity's button for "Join" once the description value is seen, and the Personal toggle for "Player" after the ranking rows load. I use Assert.Equal and not See because the panel is already up at each of these points, since an earlier See has waited for it. Waiting again would only add time. One detail needs care. The activity row's label child is spelled "label" in lower case, unlike the "Label" elsewhere, so the path has to match the hierarchy exactly. Otherwise Label would not find the node.

The caption strings need to be right. "Claim", "Sweep", "Join" and "Player" are what I expect the localisation to give for these controls. "Player" is for a toggle named Personal, so the text differs from the node name. That is why asserting the text, not just that the node exists, is worth doing. If a string turns out to differ, the test should be corrected to match the intended text, not the other way round.

The same gap exists across the suite, so the sibling test files get the same treatment in the same spirit. They cover the pet rename confirm button, the pet equip upgrade, the bag's sort, store and smelt buttons, the resolve settings, the transform level-up, and the copy process team tabs. The tests should pin down only the visible caption of each control a flow presses. The rest of their assertions and the messages they expect stay as they are.